The tab window code wraps values in conversions they do not need: calling ToString on strings, Convert.ToInt32 on a value that is already int, and double casts layered on top of one another. This makes the display and settings code harder to read and review. I want these redundant conversions removed while every label and stored setting keeps exactly the same value and format.

In this file, three spots convert a value to the type it probably already has. The kilometre label casts MainWindow.TT_DistanceDriven to double before dividing by 1000. The tyre-threshold handler passes the int out of int.TryParse through System.Convert.ToInt32. The setup-name handler calls ToString on tb_setupName.Text, which is already a string. The same kind of noise appears in the benchmark, telemetry and career code, so I am doing one consistent cleanup across the project rather than fixing a single file.

The risky part is numeric division. Dropping the double cast from the distance only keeps the behaviour if TT_DistanceDriven is a floating-point type, so I still need to check its declaration. If it is an integer, 12345 m would become 12.0 km instead of 12.3 km, as the comment describes. The same check applies to accumQualifyGrid, whose comment expects 4.5, before the cast on countQualifyGrid goes away. Where I keep one cast on the numerator, as with b95 and the brake-slip counts, the division stays in double. lb_SetupNumber.Content is an object, and I leave its ToString in place. A test should fix the output of the distance label for 12345 and the saved setup name text, and show that the threshold is stored only when the text parses as an int.